The Johansen critical-value table loader selects which block of each Mackinnon–Haug–Michelis file to read by checking a perspective value named `CurrentValue`. That name says nothing about the trace statistic it stands for. The loader should express the choice as `CointegrationRankPerspective.Trace` and keep reading exactly the same table rows.

Both readers in this file, the one with the explanatory comment and the later one, skip the first line of the zipped file. When the perspective is `CurrentValue`, they then skip 1110 lines, five cases of 222 lines each, to reach the second set. The exception is the first maximum-eigenvalue file: when `m_typeOfTest` is `MaximumEigenvalueTest` and `k` is 0, it is always read from its first set. The logic is right, but the name hides what the branch means. It fits the wider cleanup of enum member names that the related files show, such as `ImpulseResponseApproach` and `AutomaticVarMethod` members now named for what they compute. So I rename the member to `Trace` rather than keep `CurrentValue` as an alias. Two names for one value would leave callers guessing.

Both comparisons and the comment have to use `Trace`. The enum definition, and probably other callers, need the same rename, and I still need to check them. Behaviour must not move. That means the 1110-line skip, the single header line, and the `k != 0` exemption all stay as they are. A test should pin that a trace lookup returns values from the second set, and that the maximum-eigenvalue lookup for `k` 0 still comes from the first.